When a signal has more samples than there are pixels, the drawing code ignores zoom and panning. It spreads the whole data array across the whole canvas width, so a zoomed or scrolled view shows the wrong samples. Partial repaints also land in the wrong columns whenever the canvas does not start at x = 0. Both the MinMax and Average methods should draw only the visible sample range, across the pixels the signal actually covers, and repaint exactly the clipped columns. A zoomed or panned view must show the right data in the right place.

In the dense branch, the decision and the step size both use data.Length and canvas.Width. dataStep is therefore "whole array per whole canvas", and every sample index is computed from zero. In MinMax, the loop starts at Math.Max(0, clip.Left-canvas.Left), which is relative to the canvas, but it runs up to clip.Right, which is an absolute coordinate. When canvas.Left is non-zero the loop overshoots. Average always starts at sample 0 and walks canvas.Width columns. None of this respects the visible x-range, so zooming into part of a long signal still draws the whole array compressed across the view.

The method already has what it needs: sRange, the visible sample index window; canvasRange, the pixel span the signal occupies; and clipRange, the pixels to repaint. I'll test sRange.Length against canvasRange.Length and base dataStep on that ratio. In MinMax, I'll run the column index i from clipRange.Low-canvasRange.Low to clipRange.High-canvasRange.Low, so both bounds are relative to the canvas. Sample indices become sRange.Low plus the column offset times dataStep, and drawing happens at canvasRange.Low+i. Average gets the same offset: its first half-window starts at sRange.Low and it iterates canvasRange.Length columns. Keeping i relative to the canvas, instead of looping over absolute pixels, keeps the index formula identical to the old one apart from the sRange.Low shift, so the binning behaviour doesn't change.

Edge cases need care. The running index is still clamped to data.Length-1, but the initial MinMax index is no longer wrapped in Math.Min. It relies on clipRange lying inside canvasRange, so that value deserves a look. If sRange.Length equals canvasRange.Length, the sparse branch handles it as before. A clip that falls entirely outside the canvas should already be rejected before this point, and that still needs checking.

Sibling drawing classes have the same zero-based binning, so they need the same treatment. The subsignal constructors also need their x offset shifted by start, and their end bounds made consistent, so that the visible ranges they feed in are correct. Downsampling also has to update x.Scale. Tests should draw a long signal zoomed into its middle and check that the columns reflect those samples. They should repaint with a partial clip rectangle on a canvas with a non-zero left edge and compare the result against a full repaint. They should also confirm that the last column never reads past the array.